The shared test harness carries a click helper specific to controls. Each test class should own how it simulates a user's click, with the harness back to generic primitives such as running on the UI thread, calling methods and reading fields. Clicks must keep behaving as before, with a check box toggling first.

Today both Click overloads in this test class go through _App.Click. That method invokes Control's non-public OnClick by reflection inside Ui. Once the harness drops it, this class needs its own way to raise a click. I plan a static Click(Control) that invokes OnClick through reflection itself. Calling OnClick rather than raising Click directly keeps the check-box toggle, which Tick depends on. Click(string) then wraps the lookup and the click in one _App.Ui call, so the name lookup runs on the UI thread too.

The catch is that Click(Control) no longer marshals to the UI thread by itself. Every direct caller probably needs a look, to make sure it already sits inside _App.Ui. Test classes elsewhere that call _App.Click need the same local replacement. A test should pin down that clicking a check box still flips Checked and fires its handler.